FAT16 recovery lacks test coverage for a file whose cluster chain is not contiguous. A file written after deletions can fill freed clusters on both sides of a folder's cluster. Recovery should follow the chain past such a gap and return the file's exact bytes.

The existing FAT16 tests build an image with MakeFat16 and recover files from it. As far as the doc comments go, they cover a deleted photo and a first cluster above 65535, but nothing guarantees that a live file's data is read by following its FAT chain rather than by assuming consecutive clusters. When a 30000-byte file is copied in with mcopy after the fixture's deletions, it takes the freed clusters around Folder's cluster, so its chain jumps over that single cluster. A reader that only steps to the next physical cluster would splice Folder's directory data into the output.

I plan to add a Fact that writes whole.bin and builds a 64 MiB FAT16 image with the mcopy command appended. It then finds WHOLE.BIN among GetFiles("C:") and asserts that the recovered bytes equal the original. Comparing the full content catches both a wrong cluster and wrong truncation. If the test fails, the FAT16 chain-following code probably needs a look.